When a piece of furniture hands the player a free item in the morning, the popup only says "You received Coffee." It gives no hint of where the item came from. The message should name the furniture that gave it, for example "Your Drip coffee maker gave you Coffee.", so players can link the reward to their purchase. A new suite of shop tests is also coming, and it needs the same "continue at a stage" save setup that the apartment tests already use.

The apartment tests keep three private helpers in their own class. ContinueAt builds a default save at a given stage, marks every tutorial and, unless told otherwise, every dialog as triggered, applies an optional edit, saves, starts the game and clicks continue. Slot replaces the furniture slot for a category. ActiveFurniture lists the Furniture names under the FurnitureManager. The shop tests need two of them: ShopEvening wraps ContinueAt, and the furniture purchase check looks at ActiveFurniture. I could copy the helpers into the shop class, but two copies of the save setup would drift apart. So I move them to the HostTest base as protected members, with Slot and ActiveFurniture staying static. The base then needs a using for Grammarian.Gameplay for Furniture and FurnitureManager. The apartment test bodies stay as they are, because they already call the helpers by the same names.

The giveaway popup builds its text from the item alone, so it reads "You received Coffee." The text should name the furniture that gave the item. That means the giveaway path has to look up a display name for the furniture ("Drip coffee maker" here) and pass it into the message. I still need to look at where that string is formed.

In the apartment test, the morning giveaway assertion should pin the full new sentence, "Your Drip coffee maker gave you Coffee." The surrounding checks stay in place to show the reward still behaves as before: the Coffee inventory entry, the giveaway day counter reset to 0, and the stamina and mood values.